The refrigerant pipe and mass data loading in the VRFDataBase layer no longer fits the shared units and enum types. It refers to enum members and one-argument unit setters that do not match what is now defined, so the data layer does not line up with the rest of the project. The refrigerant mass per metre also appears to be computed from the per-metre volume read in square kilometres rather than square metres. That would make every charge figure far too small. The loader should build against the current types, store each value in the unit it is given in, and produce correct mass-per-metre figures.

Right now the pipe loader picks the metric or imperial column by comparing `UnitsSetting.CalcType` against `CalcType.METRIC`. It fills `PipeDimension` and `Weight` through a one-argument `SetValue` that leaves the unit implied. This does not match the current enum member `CalcType.Metric` or the unit-aware setters, which take the value together with its unit. The sibling loaders have the same kind of drift: `SelectorType.Normal` and `SelectorType.Indoor` need to become `SelectorType.VRF`, `LogType.Serious` and `LogType.Warning` need to become `Fatal` and `Warn`, and the thickness loader's `Area2` for `VolumePerMeter` needs to be set explicitly as `AreaUnit.m2`. I'll fix these together so the data layer is consistent.

The arithmetic problem is in the mass-per-metre loop. The comment says mass is density times per-metre volume, for example 1000 times 0.0001 gives 0.1. But the volume is read back with `GetValue(AreaUnit.km2)` while it is stored per metre in square metres, so the product shrinks by the m²-to-km² factor. I'll read it in `AreaUnit.m2` and store the result as `WeightUnit.kg`, matching the kg density. I'm also passing units explicitly everywhere: `PipeDimensionUnit.Decimal` for pipe dimensions from the table and from `PipingDim`, and `WeightUnit.kg` for the density column. That way nothing depends on whatever default the one-argument setter assumed. I'm not changing the existing behaviour that `IsMetric` is fixed at load time. The comment already documents that, and it's outside this fix.

A test should check the worked example: a density of 1000 kg and a per-metre volume of 0.0001 m² give a `MassUnit` of 0.1 kg, read back in kg. It should also check that pipe dimensions read in `Decimal` return the stored value unchanged. The other loaders' fixes, such as the IDU series helper now refreshing `m_AreaID` and `m_Freq` on reuse, would be covered by the catalogue tests run through the singleton helpers.